The toolbar button labelled "Abrir no navegador" is held in a local variable called `paste`, even though it has nothing to do with pasting. It opens the current page in the system browser. The name misleads anyone reading or editing the toolbar setup and should describe what the button does. Behaviour must stay exactly the same.

Right now the toolbar setup creates a ToolStripButton with the text "Abrir no navegador" and stores it in `paste`. Its Click handler calls OpenExternal with the current view.Source when that is non-null and NavigationPolicy.IsInternal accepts it. Otherwise it falls back to NavigationPolicy.Home. The name `paste` is probably left over from an earlier use of the button. It makes the handler look like clipboard logic, and the comment above it has to explain what the button really does. I'm renaming the local to `openInBrowser` so it matches the label and the handler.

The variable is local to this method and only appears in its declaration, its Click subscription and the AddRange array. All three must change together, and the order in the array stays the same. The label text, the condition and the fallback to Home stay exactly as they are. No test is needed beyond the build still compiling, since behaviour does not change.